The screen-driving helper that tests use to act on and describe scenes looks up the same scene object by name more than once for a single action or shelf entry. When a button is pressed, and for each filled slot when the store shelf is described, the scene is searched twice. Each object should be looked up once, with identical behaviour and output text.

In `Act`, a "press:" action calls `GameObject.Find` on the name once to check that it exists and again to get its `tk2dButton` and call `Press`. In the store branch of the description, every entry in `slots` is found once to test its `Renderer` sortingOrder and again to read its `tk2dSprite` spriteId. The doubled searches cost time and could in principle return different objects. I'll resolve the press target once, before the branching, and only for "press:" actions, so "type:" keeps its `InputField` path. The missing-object case still falls through to the "nothing named … shows" message. For the shelf I'll map `slots` through `GameObject.Find` first and then filter and format the objects themselves.

One catch: the label now comes from the object's `name`, not the slot string. That matches only if the slot entries are plain names rather than hierarchy paths, which is probably true but worth checking. A slot that isn't found still throws, just as it does now. A pressed object without a `tk2dButton` still fails as before. Tests should confirm that pressing an existing button still advances through `Run`, that an unknown press name returns the same message, and that the shelf line is unchanged.